Writing a boolean through the masked-bit converter is broken. With retained values, writing false wipes the whole register instead of clearing only the flag bits. Without retained values, writing true stores 1 no matter what the mask is. Edits made this way are also not reported as user changes, so whatever listens for user register edits never learns of them. Flags should set and clear the right bits, and every such edit should be announced.

Today the setter computes the masked and unmasked parts of the old value. With RetainUnmaskedValues, a false value stores masked & ~mask, which is always 0, so every other bit in the register is lost. Without it, true writes 0x0001 and ignores the mask, so any flag that is not bit 0 is written to the wrong place. The fix is symmetric. True stores mask | unmasked_value and false stores unmasked_value. In the non-retain branch, true stores this.mask and false stores 0.

After assigning register.Value I also need to call OnUserRegisterUpdate(this.register). The other converter setters are getting the same call, so that user edits are signalled the same way everywhere. Tests should check several cases. A mask such as 0x0004 over 0xFFFF goes to 0xFFFB on false and back to 0xFFFF on true. Without retain, true yields exactly the mask. The update hook should fire once per write.